Three player problems need fixing.

First, a background, character or front ("prechar") picture cleared with "X" never comes back when a later line names the same file again. The screen stays empty.

Second, when a game is played a second time, the front picture from the last run is still on screen before the new run starts. It should be gone at the start and loaded fresh, as the background and music already are.

Third, a script written in the creator skips its first story line in the player.

Each of these breaks what the author wrote.

The player keeps the path of each loaded picture in AktBackgroundimage, AktCharimage and AktPreCharimage. It skips reloading when a line names the same file again. An "X" in the picture fields, on both the D-style lines and the Y-style lines, sets the image to Nothing but leaves the cached path in place. So naming the same file later counts as "unchanged", and nothing is drawn. The fix is to empty the matching cache at each of those six "X" spots. I prefer this over dropping the cache, because the cache is there on purpose to avoid reloading from disk on every line.

The reset code that runs between plays clears FrontPicBox.BackgroundImage, BackgroundImage and their caches. It does not touch FrontPicBox.Image or AktPreCharimage. The front picture therefore stays on screen across plays, and its cache would block a reload. Both need clearing there.

The skipped first line comes from a mismatch in the header. The creator writes a header line and four "';" lines, but the player starts reading at the sixth line. That means the first real line is lost. I want the creator to write five "';" lines. The creator tests that count the header or skip past it then move by one.

While I am in the creator, two more fixes go in. Button11 removes by value, which hits the first matching line rather than the selected one, so it should remove at SelectedIndex. The save also calls Replace on TextBox37.Text but throws the result away, so the spaces in a name are never changed to "_"; the result has to be assigned back.

The player tests should cover all three cases:
- Extend the replay test with a prechar picture. The front image must be null on the menu and reloaded on the second run.
- Add a test where background, character and prechar pictures are set, cleared with X, and then named again. All three must reappear, with widths 7, 5 and 3.
- Add an end-to-end test that creates a project in the creator, adds two lines and saves. Starting it in the player must then show "Erste" first.